When a column gripper in the tree list's grid view is double-clicked to auto-fit the column, the fitted width is not saved. After a restart the column comes back at its old width. Auto-fitted widths should persist the same way dragged widths do.

Right now a value-changed handler on GridViewColumn.WidthProperty for each column calls SaveColumnSettings(gridView, columns) as soon as Width changes. A drag sets a concrete Width, so saving right away works. A double-click on the gripper sets Width to NaN instead. At that point ActualWidth does not yet hold the fitted width, because layout has not measured the column. Whatever SaveColumnSettings records from the column at that moment is probably stale, so the auto-fit is lost.

I plan to wait for the next layout pass. The Width handler will only subscribe a local handler to the control's LayoutUpdated event. That handler unsubscribes itself first and then saves. Because it is a single named local function, subscribing it several times before layout runs is probably harmless: the first call removes one subscription and saves. The later calls, if any, remove the rest and save the same state again. The CollectionChanged path is left untouched. A test should double-click a gripper, let layout run, and check that the saved width equals the fitted ActualWidth.